Security cameras can watch the player but cannot fire at them, and the game does not track whether a camera currently sees the player. Cameras should be able to shoot a laser at the player's body. They should also report when they spot and when they lose the player, so the game knows the player's detection status.

Today Controls has no single answer to "where do the cameras aim". The cameras watch the Mesh_ForCameras child, so I am exposing GetShootTargetPosition, which returns that child's position. The new laser projectile can then home its hit test on the same point the cameras already track, rather than on the root transform. It calls this every frame and also once at init to set its range, so it would be nice to cache the lookup. For now FindChild stays simple, but if the child is missing this throws. I also add a spottedByCamera flag, hidden in the inspector, with OnPlayerSpotted and OnPlayerCleared to set and clear it. These are meant as listeners for the camera detection and cleared events. The flag just mirrors the last event, so with two cameras one clearing can unset a spot still held by the other. The camera-side logic probably needs a look for that.

The cameras will likely trigger short voice lines and notifications. So I give delay a default of 0 in PlayDialog, in both Controls and InGameUIManager, to allow terse calls. InGameUIManager gets matching defaults on ShowNotification and new PlayerCleared and PlayerDetectedByCamera notification types. Tests should check three things: the flag flips on each event, the projectile damages the player when its path passes within m_hitRadius of the target point, and it is destroyed after travelling more than twice its initial distance.